Our floating alerts can only appear one way today: an error alert with the error icon and error sound, pinned to the bottom right of the screen and stacking upwards. Forms that want to report something near where the user is looking can't. I want alerts that can sit centred inside the top of the calling control's form, just below its title bar, and can take a chosen icon or a custom image. I also want a success alert that plays the success sound. The existing two-argument ErrorBox must keep behaving exactly as it does now.

Right now InfoBox has a single private constructor taking a title, message and icon, and it always passes MessagingSounds.Error_Alert to MessageForm. ErrorBox(Title, Message) is the only public way in. ShowAlert takes just the box. It looks at the primary screen's working area, finds the smallest Top among the open alerts in _Alerts, and places the new box 8 pixels in from the right edge and 8 pixels above that top. So the sound, the icon choice for errors, and the position are all fixed. Nothing lets a caller say which form the alert belongs to.

I'll make the sound a constructor parameter so one class can serve both an error alert and a success alert. I'll keep ErrorBox(Title, Message) and have it pass Error_Alert, the error icon and the bottom-right position explicitly, so its callers see no change. Beside it go two fuller overloads, ErrorBox and AlertBox. Both take an owner control, an optional custom image, a MessagingCardinalPosition and an icon. They differ only in sound: Error_Alert for one, Success for the other. Overloads are better than widening the existing method, because the old signature stays source-compatible.

ShowAlert then takes the owner, the position and an optional image. If an image is given, it replaces the image of the first PictureBox in the box's controls. I still need to confirm that MessageForm always builds one, or First() will throw. If the position is InsideFormTop and there is an owner, the box goes to the owner's form. Otherwise it falls back to the same bottom-right stacking as before. So a missing owner degrades to the old behaviour instead of failing.

The placement math goes in its own Friend Shared function, InsideFormTop, rather than inline. The new WaitWindow component needs the same "centred under the title bar" spot for its InsideFormTop location, and the two should agree. The function centres horizontally using the form's Left and Width. Vertically it uses PointToScreen(Point.Empty).Y plus 8: the client area's top in screen coordinates, which already accounts for the caption and border, rather than guessing a title-bar height. Boxes placed this way don't stack. Two in-form alerts on the same form will overlap, which is acceptable for now since they are one-off notices.

I'm also adding a small InfoBoxSettings class holding a CardinalPosition that defaults to BottomRight, exposed as the shared AlertBoxSettings. It gives callers one place to read the position they pass to AlertBox, instead of hard-coding it at each call site. AlertBox itself still takes the position as an argument, so it stays explicit and testable. The class summary needs rewording, because the bottom right is now only the default.

Tests should pin down that ErrorBox(Title, Message) still lands at area.Right minus width minus 8, and that a second open alert stacks above the first. With InsideFormTop and a real owner form, the box should be horizontally centred on that form and 8 pixels below its client top. With InsideFormTop and a Nothing owner, it should fall back to the bottom-right position. A supplied custom image should end up on the box's picture, and a Nothing image should leave the icon's picture untouched. InsideFormTop can be checked on its own with a form at a known location and size.